ManagedClip.cs carries small leftovers that make it harder to read. It has an unused `Collections` using-alias. Its header and summary comments refer to a "CoroutineManager" that no longer describes how coroutines are run here. It also has a redundant cast when it adds the Enabler component. Clean these up so the comments match current practice and the code reads plainly, with no change in behaviour.

The file already imports System.Collections.Generic directly, so the `Collections` alias adds nothing. I still need to search the file to confirm nothing refers to `Collections.` before I drop it. The class docs tell readers to rely on CoroutineManager constructs for repeated sounds. I'll reword them to point at running the yield-based code through Coroutines.Run, which is the entry point callers actually use. The `_enabler` getter casts the result of `AddComponent<Enabler>()` to `Enabler`. The generic overload already returns that type, so the cast is noise. Removing it keeps the lazy creation of the "Enabler" GameObject exactly as it is.

This belongs to a wider comment and dead-code sweep. The same pass fixes a garbled comment in IntroScreen and drops an unused local in LoadingScreen. None of it should change runtime behaviour, so there is little to test beyond compiling cleanly. A quick check is also worthwhile: the first access to the Enabler property should still create exactly one Enabler component, and later accesses should return that same instance.